The test suite does not cover two behaviours that callers depend on. A formula such as "1 + 2" must come back as the double 3.0 from the double evaluator, not as some other numeric type. A script that calls the host object must pass the syntax check, while a broken script must be refused. Tests should pin both down.

The rule engine has EvaluateDoubleExpression, and JSScript has CheckSyntax, but nothing tests either one. A whole-number result is the risky case for the double evaluator. The expression engine probably produces an integer for "1 + 2", and if the conversion to double is wrong, callers get a cast error or a bad comparison. I assert Assert.Equal(3.0, …) with null context arguments, as the neighbouring IfNull tests do.

For the syntax check, I want one positive case and one negative case in the same fact. The positive case, "var a = OG.Name(); return a;", in "block" mode covers two things: a top-level return, which only makes sense if the block is wrapped, and an OG reference, which the checker must not reject. The negative case, "var a = ;", must throw. I use ThrowsAny<Exception> because I don't want to tie the test to the exact exception type the parser raises. These are test-only additions, placed next to the existing expression and script tests.